Saving a dynamic repeatability test after its indications are recreated still uses a one-off repository save option. Each handler passes its own differently named switch to the element save. The handlers should share one consistent way of asking for the updated test to be written to storage.

Right now this handler recreates the test's indications and then calls `_dynamicRepeatabilityRepository.AddOrUpdateElementAsync` with `concurrencyCheck: true`. Only after that check succeeds does it go on to the `Tap` that sends audit events. Other handlers call the same kind of method with `overrideExisting`, `publishInitiated` or `saveImmediately`. So the repository surface has probably grown one flag per caller, and nobody can tell which one really persists. I'm folding these into a single `updateStorage` option on the element save and moving every caller over. I'm not adding yet another flag or keeping per-caller aliases.

The chain itself stays as it is. The save is still the gate in `Check`, so a rejected save still stops the audit events. A test should pin down both things: a successful recreate leads to a save that requests a storage update, and a failed save produces no audit dispatch. The other repository callers need the same migration. I still need to look at what the old `concurrencyCheck` behaviour did inside the repository, so nothing it relied on is silently lost.